The dice result controllers hide and show their result images with a private flag named `showthis`, which does not say what it controls. Give it a name that states it gates drawing the throw result. Keep it consistent across all three dice controllers, and leave behaviour unchanged.

In DicController1 a private bool, `showthis`, gates the drawing of the result image in OnGUI. The throw coroutine reads the colour die through Dice2.Instance and waits 5 seconds. It then clears the flag, resets and rereads diceFace, unfreezes and destroys diceClone, and sets the flag again before marking the die throwable. OnGUI draws only while the flag is true. The name `showthis` says nothing about what "this" is. The same vague name appears in DicController and DiceSwipeControl, so I'll rename it in all three to `showResult`. Keeping one name across the family keeps them easy to compare.

This is a pure rename. The field is private, so nothing outside each class should reference it, though a quick project search for `showthis` is still worth doing. I'll also update comments that mention the old name, such as the ones in DicController's and DiceSwipeControl's OnGUI. No behaviour changes. Any existing play-through check should still show that results are hidden during the read-out and appear afterwards.